The test classes under Backend.Tests.Jobs point to numbered jobs ("jobs 32-36", "Job 34: prepaid links", "33 Accounting transfer"). They do this in their class summaries and region titles. A reader without that numbered list cannot tell what a number means, and the numbers can drift from the code. Summaries and regions should describe their area in words only.

In InvoiceBillingCallsTests the summary says the class covers "jobs 32-36". The regions are titled "Job 32: maintain invoices", "Job 34: prepaid links", "Job 35: Braintree cards" and "Job 36: tenant billing". The sibling classes do the same. AccountingPaymentJobsTests uses "33 Accounting transfer (MYOB)". EntryCallsMoreTests and EntryCallsLaterTests say "jobs 14-28" and "jobs 46-48, 59 and 60". RatePriceInvoiceRulesTests has "Rates (jobs 29, 31, 34)". The numbers only mean something next to an outside list. The words after them already name the area, so the numbers add nothing a reader of the test can use.

I drop the numbers and keep the descriptive words, capitalised as titles: "Maintain invoices", "Prepaid links", "Braintree cards", "Tenant billing". Where a summary gives only a range, such as "jobs 14-28", I write the covered areas out in words instead. I could keep the numbers and add a legend, but that would still tie the tests to a list they do not own. The edit touches only comments and region names, so no test behaviour changes and nothing new needs testing. The build and the existing tests just need to stay green. I will also search the rest of the test project for leftover "job N" references, since those probably exist in files I have not opened yet.